On the job-analysis form, the printed and previewed reports (list and chart together, list only, chart only) come out without their title. The code already sets a title for each report, such as "İş Analizi Listesi ve Grafiği", but it never appears on the page. Each printout should show its title in the page header. The form should also remember the position of the splitter between the list and the chart from one session to the next, with 450 as the starting value when nothing has been saved yet. Both gaps make the screen look unfinished next to the other report forms.

Each of the three print handlers builds a composite link, adds the grid or chart links, sets RaporBasligi to the right title, calls CreateDocument and then opens the modal preview. Nothing ever draws RaporBasligi, so the title is assigned and then thrown away. The fix is to attach the existing RaporBasligiEkle handler to compositeLink.CreateMarginalHeaderArea in each handler, after the title is set and before CreateDocument, because the header area is built during document creation. I would rather do this in each handler than once in the constructor, because each handler seems to set up its own composite link. That still needs a look: if pSystem or the link is shared across calls, adding the handler on every print would stack it and draw the title more than once. In that case I would move the hookup so it happens only once.

The splitter persistence calls Parametreler.ParametreGetir and ParametreKaydet with Parametreler.Mod.ISPLAN_ANALIZI as the first argument. That looks like the setting key was passed where a value type belongs. The key "ISPLAN_ANALIZI" is already the second argument, and SplitterPosition is an integer, so Mod.Int is probably the right mode. I will check that Mod has an Int member and that mixing up the mode is really why the value is not restored. Load still falls back to 450, and FormClosed still saves SplitterPosition under the same key.

For tests, the new KasaTestleri file shows the pattern: open the form, drive it, then check the stored data. Here a test should set the splitter, close the form, reopen it and confirm the position came back. It should also confirm that 450 is used when nothing is stored. A print test would check that the header area is produced once per report, if the preview can run without showing a dialog.